The schedule settings file code (loading the settings file and writing the schedule out as XML) is hard to follow. Its locals have throwaway or cryptic names: `x` and `_x` for debug exit strings, `_x` and `_s` for the XML root and items elements, `i` for both a cart number and a schedule item, `_item` for the playout system's HD item, and `_FileInfo`. Readers have to trace each one to see what it holds. The locals should get descriptive names, with load and save behaviour left exactly as it is. Related files in the project are getting the same cleanup.

The load routine reports each of its failures the same way. It sets `mstrLastError`, builds a string named `x` as "Error: " plus that message, passes it by ref to `___PSDebug.ExitMethod`, and returns -1. Three paths do this: an exception, a file that is not a valid settings file, and a file with no items. The success path builds `_x` as "OK" and returns 0. The save routine reuses the name `_x` for a completely different thing, the `MyriadSimpleScheduler` root XElement, and `_s` holds the `ScheduleItems` element. In its catch block, `x` is the error text passed to `___PSDebug.Append`.

The main cost is reading. The same short names mean different things in different places. `_x` is a debug string in one method and the XML root in the next. `i` is an integer cart number in the loading `foreach` over `item.Carts` and a `CAutoPlayerItem` in the saving `foreach`. In the cart loop, `i` sits right beside the outer `item`, so it is easy to confuse the cart number with the schedule entry being filled in. I want each name to say what it holds. `errorInfo` fits the error strings. `doneInfo` fits the "OK" exit string. `cart` fits the cart number. `hdItem` fits the result of `GetHDItem`. `fileInfo` fits the pad file's FileInfo. `root` and `items` fit the two XElements, and `item` fits each schedule entry when saving.

This is a rename only. I could also fold the repeated error-exit block into a helper, but that would change structure and mix a refactor into what should be a plain naming pass, so I am leaving it. Each renamed debug string is still passed by ref exactly as before, because `ExitMethod` and `Append` take ref strings. The literal text stays the same: "Error: " plus the message, and "OK".

There are scoping points to check. In the save method, naming the loop variable `item` must not clash with any other `item` in scope there. In the load method, the cart loop already sits inside a scope with an outer `item`, so the cart variable needs a name other than `item`, which `cart` satisfies. Each `errorInfo` is declared in its own catch or if block, so reusing that name across blocks is legal, just as reusing `x` was. `root`, `items` and `doneInfo` must also not collide with fields or other locals in their methods, and the compiler will catch any that do. Every use has to move with its declaration, including the ones inside the XElement constructor arguments, the `item.Carts.Count > 0` conditional, and the "(Cart … not found)." title string.

Other files get the same treatment, and there the names matter just as much. In `MoveItem`, `iOldHour` actually holds the destination hour, so it becomes `iDestinationHour`. The `temp_audioItem` and `temp_audioItemTime` variables become `movedItem` and `movedItemTime`. In the list view, `ctl1` and `tempVar` become `tile` and `dayItems`. In the tile control, `properties2` becomes `properties`. None of these renames are public, so no callers outside the methods need to change.

Behaviour must stay identical, so any tests should pin the observable output. A round trip through save and load should give the same XML, with `Theme` and `Volume` written before `ScheduleItems`, and the `Type`, `HDRef`, `SecondInHour`, `StartType`, `Hour`, `Index`, `IsLocked` and `Filename` elements in the same order. Load should still return -1 with the same `mstrLastError` text for an invalid file or a file with no items, and 0 with an empty error on success. Cart lookup should still fill in `Duration`, `Title` and `Artist`, and still fall back to the 15-minute placeholder when the length is zero.